The poly-edit tests cover the toolbar buttons and the tools' shortcut keys, but nothing checks a conflict between them. While a tool is mid-draw and its input bar shows a value, typing a digit such as 1 must go into that value and keep the current tool. It must not switch to the tool bound to that key. The test setup is also fragile. It assumes no welcome panel is open and that the default floor texture has loaded. It parks the mouse at a fixed screen pixel, and it never confirms that hard decoration was actually entered. The tests should stay reliable and cover this conflict.

Today Enter wipes the data and builds one 4 x 3 m room with its corner at X0 = 3, Z0 = 0.5. It clicks the YingZhuang entry in the main menu and wipes the canvas. It then puts the mouse at screen pixel 100,100 before zooming with the wheel. That pixel means nothing in world terms, so the zoom lands wherever the window happens to put it. If a welcome panel is open, it can swallow the menu click. If the default floor texture is still missing when CalcHouse runs, the room may come out wrong. Nothing fails at the point where the setup went wrong, so later tool assertions fail for reasons that are hard to read.

I'll harden Enter step by step. First it waits, with a bounded RunUntil, for DHConfig's floorTex and fails with a clear message if it never loads. It closes UIWelcomePanel through its close button when the panel exists. After the menu click it asserts that payProject is YingZhuang. I'm moving the room to X0 = 0.5, Z0 = -1.5, so it sits just right of the view's middle. Instead of a fixed screen position, I park the mouse with MouseAt at world point 3, 1, which lies inside the room. The zoom then centres on known geometry and doesn't depend on the window size.

The new check lives in the shortcut test. It selects rectangle, clicks at 1, 1 to start a rectangle, moves to 3, 2.5 so the input bar shows a size, and presses Alpha1. The tool must still be RectTool. Escape twice should then leave no tool; the first Escape probably cancels the half-drawn rectangle and the second ends the tool. After that the existing check still runs: the same Alpha1 with no value showing selects VertexTool. Having both cases side by side shows that the key is routed by context, not by the key alone.

The editor's summary comment also needs to say that the tools' shortcut keys switch tools, not only the toolbar buttons. I'm dropping the one-line summaries on OnBtnExtrude, OnRuler and OnAuxiliary, since the method names already say the same thing. If the new assertion fails, the key handler probably still checks shortcuts before the input bar, and that part needs a look.